The app's language list includes Catalan, Traditional and Simplified Chinese, and is gaining Belarusian, Brazilian Portuguese, Bosnian, Hebrew, Icelandic, Indonesian, Japanese, Korean, Norwegian Nynorsk and Hindi. The shared localization helper doesn't recognise any of them. A stored culture code such as "ja-jp" or "zh-cn" comes back as English, and choosing one of these languages produces the English culture code and the "EN" short label. Each of these languages needs to round-trip through its culture code and show its own short code, so that picking it actually sticks.

This helper has three mappings. One switch expression turns a lowercase culture code such as "da-dk" or "hy-am" into a LanguageType, and anything unmatched falls to English. Two switch statements go the other way, from LanguageType to the full culture code and to a short display code. Their default branches give English and "EN", and the comment on the full-code default claims that branch is reached only by out-of-range integer casts. That claim is already false. Catalan, Chinese and SimplifiedChinese are real enum members with no case in any of the three mappings, so they quietly become English today. The enum is also getting Belarusian through Hindi, and those would fall through the same way.

The fix is to follow the file's existing pattern rather than invent a lookup table. The file is built from a named constant per language plus an explicit case in each switch, and a reviewer can diff one language against the next. For each of the thirteen languages I add a full-code constant (ca-es, zh-tw, zh-cn, be-by, pt-br, bs-latn-ba, he-il, is-is, id-id, ja-jp, ko-kr, nn-no, hi-in), a short code, and a case in all three mappings. A dictionary built from the enum would be shorter. But it would change the file's shape and the way defaults are handled, and it would not remove the need to state each culture string by hand. The full codes are public like their neighbours. The short codes stay private, like DANISH_SHORT_CODE, because nothing outside probably needs them.

Several codes break the usual shape. Bosnian has three parts, "bs-latn-ba". Traditional Chinese is keyed on "zh-tw" while Simplified is "zh-cn", and they must not collapse into one. Their short codes are "ZH" and "ZH-CN", and Brazilian Portuguese gets "PT-BR" so it stays apart from whatever Portuguese shows. The summary above the short codes already warns that they aren't all two letters, but it names only Azerbaijani and the Serbian scripts. I should check whether it ought to mention these too. The code-to-type switch matches exact lowercase strings, so I still need to confirm that callers lowercase the stored code before it arrives.

The enum also gains FarsiIran as an alias with the same value as Persian. That alias can't get its own case in these switches, because C# rejects a duplicate case label. It simply behaves as Persian everywhere, which is what an alias is for. The new members come after SimplifiedChinese, so existing members probably keep their integer values. That matters if the language is ever persisted as a number.

Other code has to line up with this. The watch mapping and the GPS mapping switch on the same enum, and they now refer to members like Indonesian, PortugueseBrazilian and Hindi. The GPS enum needs a Hindi entry for that last mapping. The help-link switch uses the descriptive names too. I also need to look over the remaining consumers of LanguageType for any switch that should handle the new members rather than fall back to English.

Tests should round-trip every new language. The culture code should resolve to the expected member, that member should give back the same code, and the short code should be exact. They should check that "zh-tw" and "zh-cn" land on different members and that "pt-br" is not Portuguese. They should also check that "bs-latn-ba" resolves as a whole string. Finally, they should confirm that an unknown code, an empty code and an out-of-range cast still give English and "EN".